The customize flow only receives a raw unit model when the player taps the customize button. It needs to carry the unit in upgrade-entity form so that customization can work with upgrade-capable entities instead of bare units. This matters as the customize and campaign features grow.

Today CustomizeUnitButtonMediator hides the presentable view if needed and then dispatches customizeUnitSignal with view.unit directly. A comment warns that the unit is null if Init was never called. Because CustomizeUnitSignal is being retyped from Signal<UnitModel> to Signal<EntityUpgrade>, passing the bare UnitModel no longer compiles. I will wrap the unit in a new EntityUpgrade at dispatch time. The other option is to make the view store an EntityUpgrade itself, but that would ripple into every place that sets the view's unit. Wrapping at the one dispatch point keeps the change local.

One edge case remains. If Init was never called, view.unit is still null, so EntityUpgrade would be built around a null. I still need to check whether its constructor accepts that. Every listener bound to CustomizeUnitSignal also has to switch to EntityUpgrade. A test should confirm that the dispatched payload wraps the same unit the view holds.